The managed bindings for PushMessage, along with the Core data, metrics, logic and network binding classes, keep returning values through throwaway locals. Each property getter and method that calls into Java first stores the JNI result in a temporary such as __rm, __ret or __result and then returns that temporary on the next line. The pattern appears dozens of times, adds clutter, and makes the generated-style code harder to read and review. I want these members to return the invocation result directly. The values each member returns and the try/finally structure around the calls must stay exactly as they are.

In PushMessage, every int and bool property getter does the same thing. It declares a const __id string, enters a try block, calls InvokeVirtualInt32Method or InvokeVirtualBooleanMethod on _members.InstanceMethods, assigns the result to a var named __rm, and returns __rm. The try has an empty finally. GetIcon with arguments follows the same shape. It fills a stackalloc'd JniArgumentValue array with the context handle (IntPtr.Zero when context is null) and userIcon, invokes the method, stores the result in __rm, and returns it. The native callback handlers, n_GetIcon, n_GetSound and n_GetTitle, are similar. Each resolves __this and context through GetObject with DoNotTransfer, computes a value, stores it in an int or IntPtr __ret, and returns that.

Nothing here is broken. The temporaries exist only to be returned immediately and serve no other purpose. They are never inspected, modified or used in the finally block. The need is readability and consistency. The same two-line shape repeats across PushMessage and the sibling binding classes, so I want one uniform, shorter form everywhere.

The fix is to return the call expression directly. The alternative the code suggests is to keep the locals but give them one consistent name and type, since some are var __rm, some are typed bool or int __rm, and one file uses __result. That still leaves a pointless variable in every member. Dropping the try/finally altogether is also tempting because most finally blocks are empty. I leave them in place, though. One sibling method, the metrics AddValueIfConsist invoker, calls JNIEnv.DeleteLocalRef on native_key in its finally, and keeping the structure identical across members keeps this a pure no-op refactor.

I need to check the semantic edge cases. Returning inside a try still runs the finally, so the DeleteLocalRef cleanup keeps running after the invoke returns. The cleanup must happen after the invocation and before the caller sees the value, which is what happened before too. Types cannot drift. The declared return types (int, bool, IntPtr, float, long) match what InvokeVirtualInt32Method, InvokeVirtualBooleanMethod, InvokeAbstractSingleMethod, InvokeAbstractInt64Method, JNIEnv.ToLocalJniHandle and JNIEnv.NewString already return, so no conversion is added or removed. For GetSound and GetTitle, ToLocalJniHandle and NewString are still called exactly once, so ownership of the new local reference handed to Java is unchanged, and a null Uri or title still comes back as a null handle. The explanatory comments stay where they are, directly above each call.

The same change has to be applied across the other binding classes. That means the Metric class, the Consts enum wrappers that use InvokeAbstractInt32Method and InvokeVirtualInt32Method, the realpayment interfaces returning bool, float and long, the Logic isInitialized-style getters, and the Network isWaitRedirect and isNeedSigned getters. Doing them all at once avoids leaving a mixed style. I should probably also look at the other bound types in the project for remaining __rm or __ret patterns.

Because the behavior is meant to be identical, the existing build and any binding tests are the main guard. A useful test reads a few properties through the bindings, for example SystemId, IsHidden and BadgeIconType, and checks that they match the Java values. It should call GetSound and GetTitle from the Java side with null results to pin down null propagation, and exercise AddValueIfConsist to confirm that the local key reference is still released.